The dynamic charting view models no longer build against the data selector's property stream: they read tuple fields by names the stream does not declare. The chart should request series for a property as soon as data can be fetched for it, and drop that property's series once it can no longer get data.

SelectorVm.PropertyCanGetData emits a tuple whose declared elements are DynamicPropertySelectorItemViewModel and CanGetData. This view model filters on x.CanGet and matches series keys against x.vm, and neither name exists, so the file cannot compile. The sibling charting view model has the same problem, using x.isSelected and x.vm. The first element's name is long, and vm is a better fit for how callers use it, so I will rename it to PropertyVm on the interface and its implementation. CanGetData already says what the flag means, so I keep it and make the consumers use it. I could switch every consumer to Item1/Item2, but that hides meaning. Aligning on one pair of names keeps each filter readable. The existing .Select(x => x.Item1) still works after the rename because positional access ignores names, so I leave it alone.

The sibling view model has to move from isSelected to CanGetData in its build, removal and status-merge filters. That changes its trigger from selection to fetchability, which matches what the stream actually carries. A test should pin down two things. An emission with CanGetData true and at least one fetcher produces a build request limited to that property's fetcher. An emission with CanGetData false removes only the series whose Key equals PropertyVm, and series with a null key stay.